The tests do not cover two behaviours that matter for scoring and extraction. When a plan has both a hyperlink display text and a hyperlink address, nothing checks that extraction keeps the address on the task rather than the display text. Also, nothing checks that a ScoringEngine used for a second scoring run holds only that run's scores instead of piling them onto the first run's. Both gaps could let stale scores or wrong links into reports without any test failing. I want tests that pin down both behaviours.

The test helper ScoreAll(criteria, plans) builds its own ScoringEngine, runs PerformScore on the extracted tasks and hands the engine back. Because each call gets a fresh engine, no test can score twice on the same instance, so leftover results between runs are never tested. I will split the helper: the existing signature becomes a one-line call into a new overload that accepts an engine and does what the old body did. ScoreOne and every current caller keep working unchanged. I prefer this to copying the helper body into one test, since the setup with the report, report set and criteria is not small.

In the existing multi-plan test, which already holds the engine and the kit plan, I will score Plan and kit again on that same engine. Then I will assert that engine.ScoresByProject has exactly one entry per project, so the counts read 1 and 1. This checks the counts, not just that the scores exist, because extra entries from the first run would still look like valid scores. Whether the engine already resets ScoresByProject at the start of PerformScore still needs checking. If it does not, that fix belongs in the engine itself.

For the hyperlink I will write a small tab-separated plan to a uniquely named temp file with an .mpp extension. It has one task row with both a Hyperlink column ("Spec page") and a HyperlinkAddress column holding a URL. The test takes the single extracted task and asserts that its HyperlinkAddress equals the address value, not the display text. Giving the two columns different values makes any mix-up between them show.